This MixReport loader does not take the GST configuration from the application's shared settings on entry, as the other MixReport loaders are being made to do, and it has no local counter for rows or progress. It should do both, so all report routines begin the same way.

Today the routine goes straight from its long ByRef signature to the refresh handling. When the refresh box is ticked and the report is already loaded, that path only raises the abort flag so a running load stops. Nothing at entry captures the GST configuration from AppGlobals.GstInfoSettings. Most of the sibling loaders in MixReport are getting a local handle on the settings group they need (GST, inventory, loyalty points and so on) plus a Long counter, so this one should match. I am declaring both at the very top, before the refresh check, rather than reading AppGlobals scattered through the body.

The udt types are probably structures. If so, the local is a copy taken at entry, and later changes to the global settings during a long load would not show up in it. I need to check whether that matters for how the rest of the body uses the settings. Declaring two locals should not change behaviour on its own. A test should confirm that the refresh-ticked early exit still only raises the abort flag, and that a normal load gives the same list and footer totals as before.